The scene builders each keep their own private copy of a button helper. The washing scene's copy gives every button a 120×60 sprite, while the menu scenes' copy uses 80×40. Buttons built here therefore do not match each other or the prefab buttons, and any fix to how a button gets its click target has to be made in several places. All scenes should build buttons the same way the prefab buttons are built.

Right now `WashingScene.Btn` and `MenuScenes.Btn` do nearly the same thing. Each calls `HostBuild.Button` and then attaches a `UISprite` as the widget the click lands on, but they hard-code different sizes (120×60 and 80×40). `HostPrefabs` already has its own private `Btn`, which also calls `HostBuild.Button` (forwarding an optional tag) and adds the widget the click is aimed at. So there are three copies, and they have drifted apart. I could pull a new shared helper into `HostBuild`, but the `HostPrefabs` version is already the one the prefab buttons depend on. Making it `internal`, with a short comment that other scenes use it, gives a single definition without adding another. Its `x`, `y` and `tag` defaults fit every existing call site, because none of them passes a tag.

Every caller in both scene files switches to `HostPrefabs.Btn`, and both local helpers go. The pause, next, continue, profile, card and reset buttons keep their names, targets and methods. That matters because `selectProfile` reads the slot number from the name. The button's widget will now have whatever size `HostPrefabs.Btn` gives it, so that size needs a check against these layouts. The "Continue" button passes a null target and method. `HostBuild.Button` received those before as well, so this probably still works, but it is worth confirming. A test should check that each built button has exactly one click widget, the expected name, and the right target and method wiring.